Saving an edited photo from the main window's photo tab, and applying the sepia effect, use Windows-style paths built from the NMJ folder and the photo's database path. When the program runs under Mono, these image reads and writes do not reliably reach the same file that the rest of the program uses. Edited photos, previews and thumbnails should be written where the jukebox expects them, and sepia should load the right photo on every platform.

In the photo edit handler, the finished image is saved to sPath[3]. A resized copy is saved to sTest2. A 120×90 copy is then saved to a second sTest2 under sNMJFolderPath plus "media\\photo\\thumbnail\\". The sepia handler loads sFilePath[3] with Image.FromFile. All of these are raw strings in Windows form, handed straight to the System.Drawing calls. The rest of the program probably opens the same strings through managed file APIs, and Mono maps those paths. The drawing calls likely bypass that mapping, so a backslash path ends up as the wrong file or is not found. Passing each path through Path.GetFullPath first gives one resolved absolute path to both kinds of call. On Windows this is harmless, because an absolute path only gets normalised.

The same pattern applies to the tile and preview saves in the photo-adding code. There, the file dialog names should be converted to backslash form before they become PCH paths and album IDs, so that stored paths stay consistent. The test should open the main window on the photo tab against a temporary media.db. It should save an edited photo and check that the full image, preview and thumbnail all exist at the mapped locations. It should also check that sepia loads the photo without an exception.